Building the "UTM 33 Nord / ETRS89 Brandenburg" coordinate system can fail when its boundary is computed, because it reads the EPSG code back through the result's Epsg getter, which can throw NotSupportedException for the pseudo code 325833. The definition, with its shifted boundary, should build without that failure.

Right now the property assigns result.Epsg from new Epsg(325833). It then builds the Boundary extent, shifted by 3000000 in easting, by reading result.Epsg.Code. The comment says the Epsg getter turns an InvalidFormatException into NotSupportedException for pseudo codes. So reading the value back through the getter can throw, even though the object was just assigned and its Code is already known. The fix is to keep the Epsg instance in a local, assign it to result.Epsg, and take its Code directly for the Extent. That avoids the getter's validation and leaves the Epsg getter's behaviour for other callers unchanged.

Edge cases: the constructor itself must accept 325833. The comment says it is used as given, so I expect construction to succeed. The rest of the boundary math stays as it is. A test should build this definition and check two things: no exception is thrown, and the Boundary's code equals 325833, with Min.x and Max.x shifted by 3000000 relative to GeneralUtmExtent. Other definitions that read back through result.Epsg may need the same look.